Catch-up (timeshift) URL templates that use PHP-style date letters, with i for minutes and s for seconds, come out wrong. Today only M and S stand for minutes and seconds, so i and s are left as literal letters. Those templates should get the real minutes and seconds, and the existing patterns should keep working.

FormatDate walks the pattern one character at a time. It maps Y, m, d, H, M and S onto DateTime.ToString formats and copies every other character as it is. Providers that write their catch-up patterns in PHP date() style use i for minutes and s for seconds. Those two letters fall through to the default branch, so the URL holds a literal "i" or "s" where the time should be, and the archive request probably fails. The smallest fix is to add i as an alias of M and s as an alias of S in the same switch. That leaves every current letter untouched. A separate PHP-style formatter would duplicate the loop for no gain.

One edge case is that a literal s or i elsewhere in a pattern now gets replaced. I expect that is rare inside date segments, but callers that pass whole URLs through FormatDate still need a look. A test should format a fixed DateTime with a pattern such as "Y-m-d:H-i-s", compare the result against the M/S form, and also check that other characters pass through unchanged.